The PasswordText property of AdvancedPasswordBox and what the masked input actually holds drift apart. Typing in the masked field does not reach PasswordText, so view-model bindings never see the password. Setting PasswordText from code or a binding does not show up in the masked field either. When the user switches between hidden and visible mode, the other box shows old text. Both views should always show the same password, in both directions. Separately, the "show continuously" property is registered under a name that does not fit it, so it should be reachable under its proper property name.

AdvancedPasswordBox has a masked PasswordBox, MaskedTextBoxControl, and a visible text box; the comment I am writing says both are meant to show PasswordText. PasswordTextProperty is registered two-way by default, but its metadata has no change callback. Nothing copies MaskedTextBoxControl.Password into PasswordText, or the other way. The cause is that PasswordBox.Password is a plain CLR property, not a dependency property, so it cannot be bound in XAML the way the visible box probably is. Without code on both sides, the masked box lives on its own.

I want two small bridges rather than, say, an attached-property helper or a converter, because the control already owns the box and its handlers, such as MaskedTextBoxControl_PreviewTextInput. MaskedTextBoxControl_PasswordChanged writes Password into PasswordText. A static OnPasswordTextChanged callback, added to the PasswordText metadata, writes the new value back into the box. It only writes when box.Password differs from the new value. That guard stops the loop: typing raises PasswordChanged, which sets PasswordText, and the callback then finds the same text and leaves the box alone. So the caret is not reset while the user types. A null PasswordText becomes string.Empty before it is assigned, so the box is given an empty string. Setting null while the box is already empty still assigns "", and that probably fires PasswordChanged and turns PasswordText from null into "". I need to decide whether that is acceptable for bindings.

The handler does nothing until it is hooked up. The PasswordChanged event has to be wired to MaskedTextBoxControl_PasswordChanged in the control's XAML or constructor, and that still needs a look. I also need to check that the visible box binds to PasswordText. In the same file, ShowPasswordContiniouslyProperty is registered as "IsPasswordContiniouslyProperty". It should carry the name of its CLR wrapper, probably "IsPasswordContiniouslyVisibible", so that XAML bindings and styles resolve it. I have to check that the wrapper and any XAML uses spell it exactly that way.

Tests should check four things. Setting PasswordText updates MaskedTextBoxControl.Password. Changing the masked password updates PasswordText. Repeating the same value does not re-assign Password. Setting null leaves an empty box. A further test should bind IsPasswordContiniouslyVisibible from XAML and confirm that the binding resolves.